In the GAEB XML 3.3 (2019) exporter, the object built from an STLB-Bau reference sits in a variable called tgSql. That name suggests SQL and hides what the object is. Several other converter files have the same kind of leftover names. The variables should say what they hold, so the code reads clearly to whoever maintains it next. Behaviour must not change.

When the source item carries an STLBReference, this branch builds a tgSTLBBau. It attaches a tgSTLBBauCtlg, copies over Group and the other catalogue fields when they are present, and fills STLBBauID from the keys only when Keys.Any() is true. It then returns the object. The local holding this object is named tgSql, and nothing in it relates to SQL. The name is just misleading. I'm renaming it to stlbBau, after its type and the STLB-Bau concept. I'm leaving tgCtlg alone because it already describes its contents.

This is a local-only rename, so nothing outside the method refers to the name. The conditions stay exactly as they are, including the empty-keys case where STLBBauID is left unset. I'm doing the same cleanup in the sibling converters: verticalCatalogue becomes catalogueReferences, ausschreibungsBkdn becomes description, odpType becomes catalogueType, orderedElementsBackup becomes originalItemNumber, and altElementApplied becomes rNoPartSet. No new test is needed. The existing export tests should pass with identical XML output, including for STLB references with and without keys.